When saving NFSe events after a lot query, the code reads the wrong field of the lot query result. As a result it never gets the NFSe XML from the response. A failed event parse can also leave partial data behind. Events should come from the returned XML, and a parse failure should leave nothing half-built.

Right now, when consultaLoteRps is present, I deserialize clNFSeACBr.RetornoACBr from consultaLoteRps.xmlEnvio. That is the payload we sent, not what ACBr returned. The pedidoRegistroEventoXmlGZipB64 value that descompactaXmlNFSeNacional unpacks into xmlNFSe belongs to the response. So the source has to be consultaLoteRps.xmlRetorno. No new check is needed for the case where retornoACBr ends up null, because the existing null guard already covers it.

Further down, the block that fills retornoEventos swallows every exception with an empty catch. If parsing fails partway, retornoEventos may be left partly populated. The later check that looks for events in the lot's returned XML would then work on bad data. Setting retornoEventos to null in the catch makes a failure look the same as having no events. A test should feed a lot response whose xmlRetorno carries the gzipped event XML and check that xmlNFSe gets filled. It should also feed malformed event data and check that retornoEventos ends up null.